On the save screen's power-level spark effect, the two comments that label the emit-point pairs are swapped. The x 544 pair is called "right hand side" and the x 736 pair "left hand side". The labels should match the real screen positions, so nobody misreads the layout when adjusting the effect.

When SaveComponent.iCurrent is 3 and PageFlipControl.tracker.CurrentPageOffset is 0, the code triggers baseSpark at four points. Two are at offset + 544, at heights 381 and 316. The other two are at offset + 736, at the same heights. The existing note already says the two pairs sit 96 pixels on either side of centre. That makes 544 the smaller x, and so the left pair, and 736 the right pair. The comment above origin is wrong because it calls the 544 pair "right hand side". The comment above origin3 is wrong the opposite way.

The fix is to swap the two words "left" and "right" so each comment describes the coordinates that follow it. I am not changing the coordinates, because the spark positions themselves are correct and only the labels are misleading. Behaviour stays identical, so there is nothing for a test to check beyond the code still building.